The SharePoint monitor's properties loader only works on Windows. It builds every file location (the properties file, the performance counter list, the agent profile, the event source list) with hard-coded backslashes, and it finds the install root by cutting the assembly path at backslashes, so on other platforms it finds nothing. It also publishes the agent profile location under the old `com.wily.introscope.agentProfile` variable name, while the agent and the Windows service are moving to `com.melsabex.introscope.agentProfile`. Paths should resolve on any platform, and the profile variable should use the new name.

Right now the install root comes from Assembly.GetExecutingAssembly().Location, which is trimmed twice at the last '\\'. Each LOCATION_* value is then built as LOCATION_ROOT + "\\" + a file name, and FILENAME_PROPERTIES itself holds a backslash ("properties\\SPMonitor.properties"). On a runtime that uses '/', LastIndexOf('\\') returns -1, so Substring(0, -1) throws. The surrounding catch (Exception e) absorbs that, and the locations are never set properly. While the instance is being built, the profile location goes into the com.wily.introscope.agentProfile environment variable.

The fix is to use Path.DirectorySeparatorChar both for trimming the assembly path and for joining the root to each file name. I prefer this to Path.Combine here because the code already joins plain strings, and this way the structure stays the same while only the separator changes. For FILENAME_PROPERTIES, which is a public const holding a relative sub-path, I switch to a forward slash rather than build it at runtime. That keeps it a const, and Windows accepts '/' inside a path, so it still resolves there. The environment variable is renamed to com.melsabex.introscope.agentProfile. The Windows service sets the same variable before it creates SPMonitorManager, so both places have to change together. I still need to check that the agent-side code reading the profile looks for the new name; otherwise the profile is silently missed.

There is also a compile issue. This file imports both System.Reflection and com.melsabex.util.feedback, and both define a Module type. The static `module = new Module("SPProperties")` is meant to be the feedback one. A using alias pins that down without touching any call sites. The helper in the common util project uses the same alias, so that stays consistent.

Edge cases: if the assembly sits fewer than two directories deep, LastIndexOf can still return -1 and throw. That path stays inside the existing catch, and this change does not alter it. When SetSPMonitorHomeFolder supplies LOCATION_ROOT, the two-level trimming is skipped, and the joins now use the platform separator. A caller-supplied root that ends with a separator would produce a doubled separator, which the file system tolerates.

A test should pin down three things. First, with a given root, every LOCATION_* value equals the root, the platform separator, and the file name. Second, LOCATION_PROPERTIES resolves to an existing file under a "properties" folder on the current OS. Third, after GetInstance the com.melsabex.introscope.agentProfile variable holds LOCATION_INTROSCOPEAGENT_PROFILE.